Computing the factoring amount when FactoringAmount is blank but a net amount is entered goes through the derived net amount, which depends on the fee, which depends back on the factoring amount. That cycle is fragile and can recurse. The factoring-amount fallback should depend only on what the user entered.

When FactoringAmount is blank, FactoringAmount_forDB currently decides whether to fall back to invoiceAmount_forDB by parsing FactoringNetAmount_forDB. That getter reads fee_forDB, and fee_forDB in its percentage branch can read FactoringAmount_forDB. The comment in fee_forDB says the cycle cannot repeat because that branch requires facAmt > 0. That argument depends on how facAmt is derived and is easy to break. The fallback only needs to know whether a positive net amount was entered. So I will parse the raw FactoringNetAmount through fundingFromFactorCo.convertFromStrToDouble instead of the computed getter. That removes the back-edge without changing fee_forDB or making FactoringNetAmount_forDB guard against re-entry. I will also rewrite the comment in fee_forDB so it states the new, simpler reason the cycle cannot happen.

One edge case needs checking. convertFromStrToDouble must return something double.Parse accepts when FactoringNetAmount is blank or formatted with symbols, probably "0". A test should set a blank FactoringAmount, a positive net amount and a nonzero fee rate. It should assert that FactoringAmount_forDB returns the invoice-based value without looping.